When the consent form status is still "required", the app currently treats the user as having agreed to personalised ads and marks consent as granted. Only an explicit "obtained" status should allow personalised ads, and consent should not count as granted while it is still required.

Right now, after the consent flow runs, I read ConsentStatus from UserMessagingPlatform.GetConsentInformation. If the status is either ConsentStatusRequired or ConsentStatusObtained, I set SettingsService.Npa to "0", which means personalised ads. In every other case I set it to "1". Then I set SettingsService.IsConsentGranted to true no matter what. That is wrong. "Required" means the user has not answered yet, for example because they dismissed or skipped the form. Yet the app serves personalised ads and never asks again.

The fix is to set Npa to "0" only when the status is Obtained. IsConsentGranted should become false while the status is still Required, and true for any other status, such as obtained or not required. Code that reads IsConsentGranted probably uses it to decide whether to show the form again, and that code still needs a look. Tests should cover three cases: Required gives Npa "1" and not granted, Obtained gives Npa "0" and granted, and NotRequired gives Npa "1" and granted.